The user list has two gaps that the tests do not catch. Imported users always get the fixed initial password "123456", but administrators want it to come from the ImportPass setting so it can be changed without a new build. Also, the revoke-star-teacher button can stay enabled after an approved row was clicked. It can then act on a user who never submitted audit material. The tests should show that import uses the configured password and that revoke leaves such a user untouched.

Today the import test runs qqButton1_Click on a generated spreadsheet and expects the two messages. It then signs in as the first imported user with "123456", ignoring only "只有名师才能登陆系统!". That works only because the import code hashes a literal "123456" with PubClass.MD5. Once the import reads ImportPass through PubClass.ReadValueByKey, the test has to set that key itself. I set it to a value other than the usual default, "init654", so a pass proves the setting is read. I do it through PubClass.UpdateOrCreateAppSetting before opening the form, and I reset it to "123456" in a finally. Other tests probably still expect that value, and a failed assertion must not leave the setting changed. The sign-in then uses "init654".

For the unsubmitted user, the test now only checks the audit refusal message from qqButton3_Click. The revoke handler's only guard is on having a row selected, and the Enabled state of qqButton5 follows clicks, not the current row. So clicking revoke on this user should be a no-op. The planned handler returns before any confirmation when the row's ApproveStatus is not "3". With the guard in place, Ui.Run should record no message boxes at all, so the test asserts an empty list.

To show that nothing was written, after the form closes I load the user with UserService.GetViewUserSingle and assert that ApproveStatus is still null or empty. The web-school list gets the same pair of checks for W003, because its revoke handler needs the same status guard.